Two file-naming problems. Creating a workflow report fails when the report title contains characters that are not allowed in file names, such as a colon or slash. The report should still be created, with those characters simply dropped from the .crfx file name. Separately, the default data-file name built from the date and workflow title comes out wrong, especially when the title contains a dot. It should keep the whole name.

When the workflow report is set up, the code builds a FileInfo from ReportPath plus xml_WorkflowReport.Title and ".crfx". A title with a character such as ':' , '/' or '?' makes that path invalid, so constructing the FileInfo probably throws and the report is never created. I'll copy the title into a local string, treating null as empty, and strip every character returned by Path.GetInvalidFileNameChars before combining. I'm removing characters rather than swapping in a substitute so the name stays close to the title. A title made only of invalid characters becomes the bare ".crfx". That name could collide with another report, but the existing never-overwrite rule covers collisions. A test should check that a title like "A:B/C" yields "ABC.crfx" under ReportPath and that a null title does not throw.

In the save path, tempFilePath comes from Path.ChangeExtension(fileDialog.FileName, ".cdfx"), and "." + DefaultExt is then appended. ChangeExtension replaces whatever follows the last dot, so a title like "Run 1.5" gets cut down. If DefaultExt is also cdfx, the extension is probably doubled as well. Using fileDialog.FileName directly keeps the full date-title name. I still need to check what happens when FileName already carries an extension or a rooted path, since Path.Combine with InitialDirectory would behave differently then.